Watching a rewarded video from the home screen's free-coins offer should credit the player's coins exactly once. It should also update the coins display. Today the test only checks that the button waits for a cached ad and plays it. It does not check the payout. If the home scene has been loaded more than once, an earlier scene's shop could pay out again, so the player gets extra coins.

Right now VideoButtonWaitsForACachedAd starts HomeScene, opens the free-coins panel, checks that WatchVideo is not interactable until an ad is cached, and asserts that "ad: video ad played" is said. Nothing checks what happens to Money afterwards. A double payout is probable when a shop from an earlier load of HomeScene is still subscribed to the ad-finished callback when the video completes. I want the test to reproduce that. It starts with Money at 50, reloads HomeScene through EngineHost.LoadScene, watches the video, waits 3 seconds, and then asserts that Money is 150 and the FreeCoins text reads "150". That gives a single 100-coin reward, both in PlayerPrefs and in the UI.

The fix itself probably belongs in the shop's subscription lifetime, so that it unsubscribes when its scene goes away. Patching around it inside the test would be the wrong place. The endless-mode video continue has the same risk of paying or ending twice. Its tests now check that watching the video continues the game with Money left at 300, and that an unwatched offer falls through to the lose flow.